DisplayScalingFactor leaks resources. Each call creates a desktop Graphics object and takes its device context, but never releases the context or disposes the Graphics. If the reporting UI asks for the scaling factor repeatedly, GDI handles build up. The method should clean up after itself and still return the same scaling value it does today.

Right now DisplayScalingFactor calls Graphics.FromHwnd(IntPtr.Zero) to get the desktop, calls GetHdc, and reads VERTRES, DESKTOPVERTRES and LOGPIXELSY through GetDeviceCaps. It never calls ReleaseHdc and never disposes the Graphics. The HDC stays checked out and the Graphics waits for finalization, so every call leaks a GDI resource until the GC happens to run. I'm wrapping the Graphics in a using block and calling ReleaseHdc once the three values have been read. The HDC has to be released before the Graphics is disposed, because that is the order GetHdc requires.

I'm declaring the three ints before the block so the scaling arithmetic after it can still use them, and that arithmetic stays the same. I'm not adding a try/finally around ReleaseHdc. GetDeviceCaps returns an int and is unlikely to throw, and disposing the Graphics covers the failure path. A test should check that calling the method many times returns the same factor every time and doesn't raise the process's GDI handle count.